Some names in TutorialManager are hard to read. A property getter builds its child array in a variable called just "x", and PrintNextDialogueContent copies a field into a local whose name differs from the field only in case. Tidy both for readability, with no change in behaviour.

The getter near the top of TutorialManager makes a GameObject array of length 2, fills it from transform.GetChild(i) for each child, and returns it. The array is named "x", which says nothing about what it holds. I'm renaming it to "children". The loop bound, array size and return value stay as they are, so nothing changes at runtime. The loop still runs to transform.childCount against a fixed array of 2, so more than two children would index past the end. That is a separate issue, and this tidy-up does not address it.

PrintNextDialogueContent copies tutorialTipsText into a local named tutorialtipsText and then calls GetComponent<TextTyperCtr>().ShowNextContent() on that copy. A local that differs from the field only in case invites confusion and adds nothing, so I'll make the call on the field directly. The call is unchanged. A simple check is that the next dialogue line still appears when the method runs.